The packet-decoding code in the UDP server's motion and secondary-motion handlers is noisier than it needs to be. Each of the twelve lines that turn received integers back into fractional values wraps the scaling divisor in an explicit float conversion. That makes the lines harder to read and suggests the divisor is not already a float. One of the explanatory comments also has a typo ("andDIVIDE"). I'd like these lines tidied up so they read plainly and consistently. Decoded values must stay exactly as they are, including their fractional part.

Right now, when a motion or secondary-motion message arrives, the loop copies four bytes per channel from fixed offsets in `message` into `motionByte0`–`motionByte5` (or the `secondaryMotionByte` equivalents). Each channel then goes through `bytesToInt`, and the integer is divided by `(float)DECIMALS` to undo the fixed-point scaling the sender applied. The results land in `motion` or `secondaryMotion` and are stored into `motionData` or `secondaryMotionData` at `currentlyListening`. The cast is there to force floating-point division. The inline comment says this division is what restores the decimals.

I want to drop the explicit cast and divide by `DECIMALS` directly, and fix the "andDIVIDE" typo in the comment. This is purely a readability change, and it is only correct under one condition: `DECIMALS` must already be declared as a `float`. In that case `int / float` promotes to float and the result is the same as today. Before touching anything I need to look at the declaration. If `DECIMALS` turns out to be an `int`, removing the cast would turn every channel into truncating integer division and silently drop the fractional part. If it is a `double`, the expression becomes `double` and assigning it into a float array won't compile. Only the float case makes the cast redundant. I'm not going to change the constant's type as part of this; I'm confirming it.

I'm not pulling the twelve near-identical lines into a helper or a loop over channels, although the repetition invites it. That would be a bigger restructuring than this cleanup calls for. Both handlers should get the same treatment so they stay symmetric. The division also currently sits inside the per-byte loop, so it reruns on every iteration. That is wasteful, but I'm leaving it as it is here. Negative channel values still divide correctly with float division, and I don't expect other callers to be affected, since nothing outside these expressions changes.

A test should feed a crafted message whose encoded integers are not exact multiples of `DECIMALS`, including a negative value. It should then assert that every entry in `motionData[currentlyListening]` and `secondaryMotionData[currentlyListening]` keeps its fractional part and equals integer divided by `DECIMALS` as a float. That pins down that no truncation slipped in.